Importing a return sheet (Form_III_(E) or FORM_231) only works on machines whose regional date format puts the day first. The period end date is assembled from the sheet's day, month and year cells as "d/m/yyyy", and the financial year end is written as "31/03/<year>". On a month-first machine these are misread or fail to parse, so the days check that rejects periods ending after 31 March gives wrong results or throws. The import should read these dates day first regardless of the machine's regional settings.

In CmdProceed_Click, both the Form_III_(E) branch (row 17) and the FORM_231 branch (row 19) build dFromDate by joining Value2 from columns 24, 26 and 28 with slashes, then call Convert.ToDateTime with no format provider. dToDate is built the same way from "31/03/" plus clsCommon.nFyear + 1. Both therefore parse with the current thread culture. The existing comment already admits this: it only reads correctly under a day-first format. On a US-style machine "31/03/2013" has no month 31 and throws, and a date like 5/6/2013 silently becomes 6 May instead of 5 June, so Ts and nDays are wrong and the negative-days rejection misfires.

The fix I prefer is to pass an explicit day-first culture to every one of these Convert.ToDateTime calls. I'll keep one static readonly CultureInfo for en-GB on the form, with a short comment saying the sheet's dates and the year end are written day first. The code offers other routes. I could switch the thread culture, but that would leak into everything else the form does. I could reorder the pieces into an ISO string, or build a DateTime from the three integers. Those are cleaner in theory, but they change how the cell values are converted and how bad input fails, and that is more than this problem needs. Using the culture overload keeps the string assembly exactly as it is.

Edge cases: Value2 may come back as a double, so the concatenation depends on how those numbers turn into strings. I leave that untouched. The day-first provider only fixes field order, not number rendering. Empty cells still throw as before. The rest of the branch is unchanged, including the TotalDays-to-string round trip into nDays and the `< 0` check. I'll update the comment above the row 17 parse, and make sure both branches change together. Any other date parsing elsewhere in the project probably deserves a look for the same pattern.

A test should run the import logic under a month-first culture such as en-US. It should check that day 30, month 6, year 2013 with nFyear 2012 gives -91 days and is rejected, as the comment says. It should also check that an ambiguous date like 5/6 is taken as 5 June, and that the result matches a run under en-GB.